Every UI test in the suite opens with the same nested boilerplate. It runs a lambda on the UI thread, creates the window inside a using block, and closes with a brace pile like "} });". This is repeated in every test file that drives the main window. It is noisy, it hides what each test is actually checking, and it is easy to get wrong when writing a new test. I want tests to say "run this against a fresh, shown, scanned window" in one short step, with the same behaviour: UI thread, first scan done, and the window disposed afterwards.

Right now each window-driving test calls Ui with a lambda. Inside it, a using block creates the form through Window(), the test's statements run against that form, and the whole thing closes with a double brace. The smallest case, DeviceManagerOpensThroughTheShell, squeezes all of this onto one line with a single Call. The bigger tests, such as the history one, wrap a dozen lines in this shape. The shape itself is fine: Ui gets us onto the UI thread, Window gives a shown form after its first scan, and using makes sure the form is disposed. The problem is that the three pieces are spelled out again in every test, across several test files.

So I'll put the pattern in one place in the shared harness, next to Window(), as a static helper that takes an Action<MainForm>. It will call Ui, create the window with using, and hand the form to the job. Its doc comment will match Window's wording so the two read as a pair. Each test then becomes a call to OnWindow(form => { ... }). The body is unchanged and the closing brace pile shrinks to "});". Because the lambda parameter keeps the name form, nothing inside any test body has to change. That is what keeps this a safe mechanical rewrite and not a behaviour change.

I thought about making Window() itself register the form for disposal, or having a test base class own a form per test. Either would change lifetimes in ways the tests don't expect. Some tests do work after the window is gone. DeviceManagerOpensThroughTheShell polls Harness.Machine() after the UI block returns, and the MSI guide test asserts on enabled and checks the USB kit afterwards. Those must still run once the form has been disposed and the UI call has finished, exactly as they do now. A plain Action wrapper keeps that ordering. I also considered a Func<MainForm, T> overload for InstallCatalogPackage, which returns a device. But that helper already captures the device into a local from the lambda, and that still works with a closure, so one Action signature covers every caller.

Edge cases: locals captured by the lambda, like export, inf, usb, prepared, enabled and device, keep working because the closure semantics are the same as before. Exceptions thrown by asserts inside the job travel the same path through Ui as they did when the code was written inline. How Ui marshals them is unchanged, and the using block still disposes the form on failure. The one-liner test needs no braces, since Call is an expression statement and fits the Action lambda directly.

What else has to change: every test file that uses the Ui-plus-Window pattern. That means the driver install tests, the firmware and BIOS tests, and this file with its busy-state, history, about, apps, rescue-kit and device-manager tests. I should search the test project for any remaining "using (var form = Window())" so that no file is left on the old style. Window() stays public, because some test probably still wants a form without the wrapper.

No new test is needed for a refactor of test scaffolding. The proof is that the existing suite behaves as it did before. The busy-state test still sees the buttons disabled and then re-enabled. The history test still clears its grid. The rescue kit still verifies with "4 file(s) match". Device Manager still shows up in the machine log after the window closes. If any of those change, the wrapper has altered threading or disposal order and needs another look.